Per-frame status refresh goes to the wrong units. The X windows and the log Y window outside party type 2 refresh the arena collection, so their status countdowns (such as "[50]祈愿") never tick down. Each window should refresh the units it actually shows.

Right now Update refreshes UnitCtrls only for BuffBattleStatusY when the party type is not 2. Every other case, including both X windows and LogBattleStatusY in any mode, falls into the else branch and refreshes ArenaUnitCtrls. That is the wrong collection for everything except a Y window in party type 2. The condition is the cause: it singles out the one case that should use UnitCtrls, when it should single out the one that should use ArenaUnitCtrls. I flip it so that only a Y window (Buff or Log) with party type 2 takes the arena branch.

A Y window keeps its own UnitCtrls dictionary, keyed by a tuple like (Boss, -1), apart from the base one. So I iterate values, taking BattleStatusY's dictionary when `this` is one and falling back to the base UnitCtrls otherwise. The cast to IEnumerable<UnitStatus> lets both sides of the fallback share a type.

Tests should check that BuffBattleStatusX.Update(400) turns a 300-frame status updated at 250 into "[-100]祈愿". They should also check that LogBattleStatusY.Update(250) yields "[50]祈愿" on UnitCtrls[(Boss, -1)].